Shapes added on a page's canvas, for example by copy and paste, do not reach the page's own shape list, so they are lost when the page is saved. Anything the canvas adds should land on the page that gets saved, and the existing undo test should also cover this.

Right now `XShapes` builds a new `XList<BaseShape>` from `shapes` on every get. The canvas edits the list it is handed, so a paste probably only changes that wrapper, and `win.shapes` never sees the new shape. The getter should cache one `XList` and point `shapes` at its inner list, so both share storage. It should rebuild only when `shapes` has been replaced, for example by deserialization, which the `ToList() != shapes` check catches. I mark the cache `NonSerialized` and `JsonIgnore` so it is never saved. Under Mono the dock panel's `ActiveDocument` also stays on the first page, so `CurActiveDoc` and the doc-change events need to use the documents pane's active content.

The existing test already has shapes `a` and `b` on a window and runs an undo. I extend it. It selects `a` through `SelectCtrl`, then calls `Key_CtrC` and `Key_CtrV`, and asserts that `win.shapes.Count` becomes 3. That pins down that the canvas and the saved page share one list. `SyncSelShapeEvent` is normally set by the outline window when the program runs, so the test gives it an empty delegate to let the paste go through.